When the link to a Moxa gateway running as a server is closed, for example because the gateway aborts right after a send, the TCP/IP client still reports the connection as OPEN. The device state should report a closed link as not open. Otherwise the UI and callers trust a dead connection.

Right now the socket setter in the Moxa client sets connectionState to Connected and ORs ConnState.OPEN into ConnectionStates[0] after both branches. That includes the branch that handles a null socket, where the worker is cancelled and the adapter manager is stopped, and the comment there admits callers must fix the state afterwards. The status getter has a second problem. It may set TryingToConnect, then run an independent timeout check whose non-NoData path settles on Connected. So a socket closed while data is still recent comes back as Connected and OPEN.

I'm marking Connected and OPEN only where a real socket is configured, and setting NotConnected in the null branch. That is better than leaving every caller to patch the state after closing. In the getter I'm turning the timeout check into an else-if, so TryingToConnect is not overwritten. The test connects to a loopback listener, invokes the private CloseSocket, calls UpdateHWStatus, and asserts that OPEN is absent. Recent data is the case that matters, because otherwise NoData would hide the bug.